When loading a program or point-data file from the open-file dialog fails partway through, for example on a malformed line, the app shows the error but leaves the file open. The user then cannot edit, rename or reload that file until the application exits. A failed load should release the file just as a successful one does. This applies to every loader that reads Shift_JIS files.

In each load routine the StreamReader is declared with var inside the try block, opened on the chosen file with the shift_jis encoding, and then read line by line. The catch block only calls MessageBox.Show(ex.Message). Because the reader is scoped to the try, the catch cannot reach it, so any exception after the file opens leaves the handle alive. It stays open until the garbage collector finalizes the reader, and for the user that means the file stays locked. I'll hoist the declaration above the try as a null StreamReader, assign it inside, and call sr?.Close() in the catch. The null-conditional covers the case where the constructor itself throws, such as a missing file or a bad encoding.

A using block or finally would be tidier. The success path probably already closes the reader on its own, though, and restructuring the long read loops risks changing behaviour, so I'm keeping the change minimal. The same pattern exists in two other source files (the form's program and point-data loaders, and the mbk loader, where the variable is named reader), so they get the identical fix. A test should force a read failure after opening, then confirm the file can be opened for writing afterwards.